The TuberTargetPickerExtensions binding declares static native method pointers for WithSkip, WithCancel and WithEvaluator, but nothing ever assigns them, so they are probably zero when the wrappers call into the runtime. Any code using these SelectedTargetBuilder extensions from managed code can't reach the native methods. The binding should resolve these methods so the three extensions work.

The class holds three private static readonly nint fields, one each for WithSkip, WithCancel and WithEvaluator. Nothing in the class sets them. They are readonly, so only a static initializer or static constructor can give them a value. Without one they keep the default zero, and any wrapper that hands them to the runtime passes a null method. The fix I want is a static constructor that gets the class pointer with IL2CPP.GetIl2CppClass for "ixvevan.dll", namespace "ixvevan.DSL", class "TuberTargetPickerExtensions". It then runs il2cpp_runtime_class_init and resolves each method with GetIl2CppMethod by name, return type and parameter type names: SelectedTargetBuilder and Entity for WithSkip and WithCancel, and SelectedTargetBuilder and TSelectionEvaluator for WithEvaluator. I'm choosing name-based lookup over token-based lookup because it matches the pattern used for the other static extension classes changing alongside this one, such as TuberScriptContextExtensions and ActionBuilderExtensions.

The risky part is the type strings. If "SelectedTargetBuilder" or "TSelectionEvaluator" doesn't match how the runtime names those types, the lookup likely fails when the class is first touched rather than quietly. I still need to check how GetIl2CppMethod treats the generic-looking TSelectionEvaluator. A test should call each of the three extensions and confirm that every pointer is non-zero after the type initializer runs. It should also check that calls reach the native builder, for example that WithSkip returns the builder.